The live list views in the wordprocessingml impl classes, such as PermEndList, refer to their owning element through an opaque field named bnzh. That name says nothing about what it holds. It should read clearly as the owning outer element, so the delegation is easy to follow and maintain.

PermEndList is a live AbstractList view. size() calls sizeOfPermEndArray on the owner, get() calls getPermEndArray, and remove() first fetches the element with getPermEndArray and then calls removePermEnd. All of these go through a field called bnzh. It is unclear what that name means, so a reader has to chase the field to learn that it is the enclosing impl object. The fix is a pure rename to outer, the same name used in the sibling list in CTRubyContentImpl, where bnyo becomes outer and the class eit becomes MoveFromRangeEndList. I am not wrapping or restructuring anything. The calls, their order, and the read-before-remove behaviour all stay exactly as they are.

The field's declaration and the constructor that assigns it must be renamed along with the parts not shown here, and any other references need a look. A test should check that the list still tracks the owner. Size and get must reflect later changes made through the owner, and remove must return the element that was at that index before it was removed.